Object detection finds one real object several times when it is wider than the spacing between candidates. It also reports each object at the first dark pixel it reaches, which is near the object's top edge, not its middle. This means the auto mode sends the planner duplicate and off-centre targets. Each dark object on the table should give exactly one candidate, placed at its centre to within a few pixels. The detect demo should still mark the candidates in light gray. Keeping only the candidates inside the last scanned workspace must work as before.

Today, in step 4 of `DemoDetect`, the scan visits pixels and skips one if an existing candidate lies within `radius` of it. Otherwise it pushes `y * 640 + x` onto `candidates` and paints a 5×5 light gray square around that pixel. So the recorded position is simply the first pixel the scan reaches, which is the top of the blob. Any part of a large object farther than `radius` from that point starts another candidate. The tests reflect this: they only ask for centres within 15 pixels, and they have no case for a wide object.

I want to treat each object as a connected region. When the scan reaches a black pixel that is not near an existing candidate, I flood-fill from it with a recursive helper, `_mark`. The helper checks bounds with `_isIn`, recolours each black pixel to light gray, and adds up the x and y coordinates and the pixel count. The candidate then becomes the integer centroid. Because the whole blob turns light gray, the rest of the scan no longer sees it as black, so it cannot produce a second candidate. The light gray colour also keeps the demo's marking in the same colour as now, though it now covers the whole object rather than a 5×5 square. I keep the `radius` check as it is. The count should be at least one, since the scan probably only reaches this point on a black pixel, but that is worth confirming. Like `_remove`, the recursion can go deep on large blobs. The 4-neighbour fill does not keep it modest: the depth can approach the number of pixels in the object.

The tests should tighten the centre tolerance to about 3 pixels. They should check that a 60-pixel disc gives exactly one object near its centre. They should also check that a candidate outside the scanned workspace is counted by `canNumber` but not by `number`.